The parameter view models are cluttered with casts that do nothing. Focus calls wrap FlexGridItem and FlexGrid in a UIElement cast. Parameter ids are cast twice, through uint and then long. Column Tag lookups go through RowCol or C1FlexGrid casts. These casts make the code harder to read and hide which types are actually in play. Please remove them across the parameter view models so the code reads plainly. Behaviour must stay exactly the same: focus handling, value comparison and the Tag data must all work as before.

In this view model, focus is restored after a servo write, after the two edit-processing paths, and after row selection. Each time it calls Focus through a cast to UIElement on FlexGridItem or FlexGrid. These grids are probably already typed as C1FlexGrid, since other files in the same area reach Columns and Selection on FlexGridItem, and C1FlexGrid is a UIElement, so Focus is reachable directly. CompareCtrlVal gets the parameter id as (long)(uint). The inner uint cast is what matters. The existing comment says the id is widened through uint so the long is never negative. The outer long cast is redundant if the parameter takes a long, because uint converts to long implicitly. I still need to confirm that signature.

I keep the uint cast. Dropping it would change how a negative or sign-extended id reaches CompareCtrlVal, and the comment's promise depends on it. I only strip casts that the compiler would insert anyway or that are identity conversions. I leave the null guards around the focus calls untouched, and I don't add new ones.

The same cleanup applies in the sibling files. Column Tag access no longer needs casts to RowCol, which is probably the base of the column type. The "as C1FlexGrid" casts can go too. In the rounding code, the explicit decimal casts on the short, Int32, ushort and ulong values are implied once the divisor is a decimal. The narrowing casts to short and ushort must stay, because they do the wrapping. Any test should pin down unchanged results: CompareCtrlVal gets the same value for ids above int.MaxValue, and the displayed rounded values are identical for negative and wrapped inputs.